Three puzzle bugs need fixing, each with a test in the in-game test class. First, when a cascade leaves an Area-shaped group of same-coloured cubes that is found along a row, the branch going up from the row is not cleared with the rest. Second, a cube reused from the pool can answer one drag with more than one Move event, so a single drag costs the player several moves. Third, after the End notification, refills in the second phase ignore the stage's orange rate, so orange never appears even when the stage sets it.

In CubeMatrix's chain match, after promotion the origin goes into removeList along with verticalFewList, which holds the side branches. The matching horizonalFewList, where a branch off a row-found shape probably ends up, never gets added. So an Area shape found along a row keeps its branch on the board. I will add horizonalFewList next to verticalFewList rather than rework how branches are gathered. The test paints reds at (0,1) through (2,1) and up from (2,1) to (2,3), then checks that DetectChainMatch from (0,1) returns (2,2) and (2,3).

In CubeNormal, spawn adds OnReceiveMoveEvent to inputMove.onMove every time, and Despawn never takes it off. A pooled cube therefore gains one more handler each time it is reused. I could unsubscribe in Despawn instead, but that depends on every exit path going through Despawn. Removing the handler right before adding it at spawn is idempotent and keeps the fix in one place. The test clears three reds in column 0 so pooled cubes refill it. It then counts PuzzleEvent.Move on EventChannel.puzzleEventReceiver across one drag of a refilled cube and expects exactly 1.

PuzzleCreator builds its second-phase rate list from cubeRate2nd for green, yellow, pink and the other colours, but not orange, so GetRandomCubeColorByRate never rolls orange there. I will add cubeRate2nd.orange to that list. The list order probably maps to the colour each rate produces, so I need to check that mapping before putting orange last. The test sets orange to 20 on cachedStageDetail, sends InGameEvent.End and rolls 200 times. It asserts orange appears and Invalid never does, which catches a broken mapping. The rate is reset in a finally block so other tests do not see it.